The API-level checks in the Android UI code cast Build.VERSION.SdkInt to an int and compare it against the bare number 23. That hides which Android release is meant and makes the checks easy to get wrong. The checks should name the Marshmallow (M) version code directly, across every place the pattern appears, and keep exactly the same runtime behaviour.

In this dialog, three places gate the soft-keyboard handling on (int)Build.VERSION.SdkInt >= 23. The first is where the keyboard is shown after a 100 ms delay. The second is the positive button callback, which hides the keyboard in a posted call. The third is the negative button callback. The cast to int with a magic 23 works, but it throws away the enum type and forces a reader to know that 23 means Marshmallow. I plan to compare the BuildVersionCodes enum values directly with BuildVersionCodes.M. This reads better than adding a named int constant of my own, and it matches the type the property already returns.

Behaviour has to stay identical. The >= comparison keeps API 23 and above on the keyboard path, and anything lower skips it. The same pattern appears in the keyboard show/hide helpers elsewhere and in the status-bar colour setup, which uses the inverted < check. I change those together so the codebase stays consistent. A test, or a quick check on devices at API 22 and API 23, should confirm that the keyboard toggling and the early return switch at exactly that boundary.